Opening an address book entry saved for a different telepresence model should switch to that model's main window without restarting the tool. Today a main window can only be built by a code path that also runs the whole application loop, so nothing else can get the right window for a given model and displays. Tests need that window too, without blocking.

Right now showForm scans tpForms in table order for the entry that matches the model and the people and content monitors. It builds the FormMain, sets People and Content, and then calls Application.Run inside the loop. So building the window and blocking on it are the same step. The address book's open handler in the main window needs a second window for another model while the message loop is already running. Tests also want the window itself to drive. Neither can call Application.Run again.

I'll split the lookup into an internal createForm. It returns the first matching FormMain or null, and the first-match rule and its comment stay as they are. showForm then runs the form when there is one and returns whether there was one, so callers see the same true and false as before. The no-match case has to stay null, and the caller in the main form already checks for that. A test should pin that createForm gives a configured window for a known combination like Tpx306 with DVI_1280x720 and VGA_1024x768, probably null for an unknown one, and that it does not block.